Filtering point-in-time values with the "date only" option misses values that carry a time of day. Only values stored at exactly the selected moment come back, so a reading taken at 08:15 on the chosen day is not returned. Picking a single day should return every value recorded on that calendar day. Separately, the advanced view with several data sets has no way to learn the earliest value date across those sets. It needs that date, for example as the natural start of the shown period, and should get nothing back when the sets are empty.

Today the BY_DATE_ONLY branch in the query builder appends PIT_VALUE_DATETIME=@DATE1. Because the column is a datetime, that only matches rows whose stored value equals @DATE1 exactly, usually midnight, so any value with a time part is lost. The BY_DATE_RANGE branch already adds a second @DATE2 parameter built from the date alone. I want the single-day case to cover the whole calendar day. I give it its own @DATE2 set to CPROP.DATE1.Date.AddDays(1) and filter with >=@DATE1 AND <@DATE2. I prefer that half-open interval to an inclusive end such as 23:59:59, which depends on datetime precision and can still miss the last fraction of the day. One thing I still need to check is how @DATE1 is filled for this branch. If it carries a time component rather than the bare date, the lower bound would cut off earlier values that day.

For the earliest date, I loop over sV.PIT_ENTRIES_EVENTS.PIT_ADVVIEW_DTS and reuse dbPIT_ENTRY_GetAll_Bind with no filter, taking the first row of each set. That relies on those rows coming sorted ascending by date, which I should confirm. A dedicated MIN query would load less data. Reusing the existing read keeps one SQL path per data set, and these sets are small. When nothing is found, the function returns Nothing, which is Date.MinValue, so callers must treat that as "no data". A NULL PIT_VALUE_DATETIME in the first row would make CDate fail, so it is probably worth checking whether the column can be null.

Tests should cover several cases. A value at a mid-day time on the selected day is returned by the date-only filter, and a value at midnight of the following day is not. The earliest date across two sets is found correctly, and empty sets yield Nothing.